The main window's new import and export menu items (ADIF, Cabrillo and others) open file dialogs, and the UI tests cannot get past them. We need a way for tests to pick a file in an open dialog, the way a user would, so the round-trip can be checked automatically.

The test helper class already drives the form the way a user would. Felt reaches into private fields by name, and the helpers click menu items, type in QSOs and dismiss message boxes. The new ADIF export and import handlers call ShowDialog on saveFileDialogEksport and openFileDialogImport, and that blocks. The callback that LukBeskeder gets for an open dialog therefore needs some way to fill in a file name and confirm. Assigning FileName has no effect while the dialog is running. Under Mono, the dialog reads its private fileNameComboBox when the user clicks Open or Save, in OnClickOpenSaveButton.

So I set that combo box's text to the full path, because the dialog's InitialDirectory may differ from the test's. Then I invoke OnClickOpenSaveButton by reflection. This depends on Mono's private names, which could break on .NET, and that is acceptable for these tests. The ADIF test should pin down the exported contents, the import of that same file, and the validation message for a bad call.